Several main-menu behaviours are broken or untested, and the menu tests need to cover them. Opening Settings should show the car-control mode already saved, not a default; the arrows should switch between BUTTON and TILT and save the choice. Confirming exit should quit the app. Showing "more games" should make that panel visible and clickable again after it was hidden. A "watch video" popup should pay 100 cash after a completed rewarded video and update the top bar. Popups should play their sound. The level screen should unlock stages from saved progress. Players hit all of these in the menu.

The current car-control test starts from a fresh profile and checks only that the arrows flip the label and the "WhichCarControlSelect" preference. It never checks that Settings shows a value that was already saved. I want to save 1 before starting the game and assert "TILT" as soon as the options screen opens. After that I walk both arrows. Right gives 0 and "BUTTON", right again gives 1 and "TILT", and left moves back through the same pair. With only two modes, both arrows act as a toggle, and the test should pin that down instead of assuming a fixed direction.

The exit dialog has a "no" path and nothing for "yes". On MainMenuUiController I'm adding ExitYesButton, which calls Application.Quit. In the test I call it right after the "no" check and assert Engine.quitRequested, which is how the harness probably records a quit. The test then carries on with the spin flow, so I assume the harness only flags the request and does not stop the run. That assumption is worth checking.

The "more games" panel is hidden by fading its CanvasGroup: the test already asserts alpha 0 and interactable false. Showing it again only calls SetActive(true), so the panel comes back active but invisible and not clickable. The fix in the show path sets alpha to 1 and turns interactable and blocksRaycasts back on, guarded by a null check on the CanvasGroup. I considered re-running the fade coroutine in reverse instead, but setting the values directly is simpler and matches the immediate SetActive. The test calls ShowMoreGamesButton, runs 1.1 seconds, and asserts alpha 1 and blocksRaycasts true.

For popups I'm adding a "watch_video" case to the popup test. I create a PopUp from menu.popUp and set it up as "FREE CASH", "Watch a video", with button text "watch". The first PopUpAction fires before any rewarded result is queued, so that first call must not pay anything. Then I queue a Completed result and act again. I assert the total cash went up by exactly 100 and that TopBarUI.totalCash shows the new amount, so the top bar cannot go stale. After 0.3 seconds the popup should be destroyed, which I check with the Unity null comparison.

Popup sound also needs a test. I give each popup a popupSound clip and assert the first popup's AudioSource played exactly one clip on the first frame. GenericPopUp decides whether to play by checking that the "Sounds" preference equals "True", and that is moving to Constants.isSoundOn(). PopUp probably needs the same check so that a fresh profile counts as sound-on. I still need to look at how isSoundOn treats a missing key.

Finally, the level screen test currently covers only the default state: stage 0 open and stage 1 locked. I'm saving the "1_" preference as 2 before building the screen. With that, stages 0 and 1 should be open with interactable buttons, and stage 2 should show its lock and have a non-interactable button. This pins the boundary: a saved value of 2 unlocks exactly two stages, not three. The key's exact meaning is unclear, but it is probably the unlocked-stage count for the first set of levels.